In showroom mode, the Change Password row in settings first asks for the account's current password. If that password is wrong, the user does not see the cloud's own explanation. The wrong password is treated as a plain "no" and its message is lost. What we want: a wrong entry opens the usual error view showing the text the cloud returned (for example "Wrong password."). The user can dismiss it and try again, and the correct password then opens the change-password screen. Users should learn why they were refused, in the cloud's own words.

Today `CheckCustomerLogin` posts the email, password and locale to `CloudResources.UserCheck` with `callerHandlesUnauthorized: true`. It returns false when the response is `Unauthorized` and only calls `EnsureSuccess` for other statuses. A rejected password therefore becomes a bare boolean, and the response body with the cloud's explanation is thrown away. Whatever the showroom password prompt does with false, it cannot show the cloud's wording.

The simplest fix is to stop special-casing `Unauthorized` and let `EnsureSuccess` handle every non-success response. That way a wrong password takes the same error path as any other cloud failure. That path probably raises an error carrying the cloud's message, which the app's existing error handling then shows in the error fragment. The other option would be to keep returning false and have the prompt show a fixed local string. I prefer not to do that: the text would drift from the cloud's and would ignore the locale the request already sends. The method keeps its `Task<bool>` signature and now returns true only on success. I still need to check the other callers of `CheckCustomerLogin`, because any that relied on getting false instead of an exception will now see an error raised.

The behaviour I care about lives in the UI, so I want an end-to-end test in the settings tests. It should turn on `ShowroomModeEnabled`, open settings, and wire up the context pieces the flow needs: locale, country details, user account services and the platform helper. Then it clicks the `ChangePassword` row, types into the `settings_showroom_password` field of the dialog that appears, and presses the positive button. Reaching the inner Android dialog of `SupportAlertDialog` needs reflection on its private `_dialog` field, which is awkward but contained in one helper.

The test should check three things. With "wrong", an `ErrorFragment` tagged "error_view_fragment" eventually appears with "Wrong password." as its subject text. Its right button dismisses it. A second attempt with "secret" then eventually shows a `ChangePasswordFragment` tagged "change_password". The retry matters because it shows the prompt still works after an error.